The six static fields on AIFightEngine that are saved with a battle have unreadable names, so the code that sets and reads them is hard to follow. One is the escape-guaranteed flag set by setEscapeGarranty. The other five are debug overrides set by dbgSetIncrease, dbgSetAbnormal, dbgSetDig and the two dbgSetPassive overloads. Give these fields meaningful names everywhere the engine uses them. Existing save files must still load exactly as before, so the names stored in the save data must not change.

Today AIFightEngine holds six public statics that are saved with the battle through BATTLEDATA_AI. Their names are strings of i's and j's, for example jjiijiiiijjijijji for the escape flag and ijijijjjjiijijji for the abnormal-state override. That override short-circuits abnrAccept to return true. The escape flag is cleared to false alongside roundCount and turnCount. In this file, the load path copies each lsexp field into the static of the same name. The two save paths, async SerializeAsync and synchronous SaveBF, copy the statics into a fresh data object. Because the names match on both sides, nothing signals what any value means.

The obvious move is to rename the fields on both sides. I can't do that for BATTLEDATA_AI. The comment on the statics only says they are saved through BATTLEDATA_AI, and the save data stores that class's fields by name. Renaming the data class's fields would make older saves fail to deserialize or silently drop those values. So I rename only the engine statics: escapeGuaranteed, dbgIncrease, dbgAbnormal, dbgDig, dbgPassive and dbgPassiveList. BATTLEDATA_AI keeps its old field names. In this file that makes each copy line asymmetric, with a readable name on one side and the old one on the other. That is where a mistake could slip in, so I have to pair every field exactly. I also update the comment on the statics to say why the data class keeps the old names and which setters write them, so nobody later "finishes" the rename.

Besides this file, the setters in the API class need the new names: setEscapeGarranty and the dbgSet* methods, including the List<string> overload of dbgSetPassive. So do the abnrAccept check and the reset where escapeGuaranteed goes false. Any other reader of the old static names has to follow too. The compiler will catch missed ones, since the old statics no longer exist. The types stay the same: bool, int, bool, bool, bool and List<string>. So no conversion issue arises on load, including a null passive list.

A test should save a battle through both SaveBF and the async path. It should set distinct values first: escape true, dbgIncrease nonzero, the three bools set differently, and a non-empty passive list. After reloading, it should check that each static comes back with its own value and not a neighbour's. A second check should load a save file written before the rename and confirm the same values are restored.